When several create requests for process objects arrive at the same moment, they can be given the same OBJECT_ID, so some fail or collide. Every create sent concurrently should succeed and be stored with its own distinct id. The grid insert on the job side has the same problem.

Right now the create action computes the next id as the current maximum OBJECT_ID plus one (one if the table is empty), assigns it, adds the object and calls SaveChanges. Nothing stops two requests from reading the same maximum before either one saves. Both then pick the same id, and one insert fails or clashes. I want to keep the max-plus-one scheme rather than switch to a sequence or identity column, because that would mean changing the schema and the model. Instead I open db.Connection, begin a transaction, and take an exclusive lock on "PROCESS_OBJECT" before reading the maximum. I commit after SaveChanges. A second create then waits at the lock until the first one is stored, and it reads the new maximum.

The job insert action uses the same pattern, so it needs the same fix. If validation fails, nothing here opens the connection. If an exception is thrown between BeginTransaction and Commit, the transaction is probably rolled back when the connection is disposed, but that is worth checking. Tests should fire eight posts in parallel at Process/Create and at Job/Insert. Each should return a redirect, and the eight stored objects should have eight distinct ids. The test helper needs an async post that uses a fresh client per request, because under Mono one client sends its requests one after another.